The freeze gun throws when its owner has no weapon upgrade, because level 0 indexes the ammo pool at -1. It also hits zombies well outside its spray, since the zone tested is twice the collider's size and ignores its rotation. It should do neither.

In the fire handler, FreezeGun checks ammoCounts[curLevel - 1] with no guard. When curLevel is 0 (no upgrade yet), that index is -1 and the check throws. I'll short-circuit on curLevel != 0 first, so level 0 simply means the gun doesn't fire. The same guard is going into the fire gun, the electro gun and the rocket launcher.

The hit test calls Physics.OverlapBox with boxCollider.size as the half-extents and Quaternion.identity. That doubles the box on every axis and keeps it world-aligned however the gun turns. I'll pass size / 2 and boxCollider.transform.rotation, so the box tested matches the collider itself. I could have kept the inflated test and shrunk the colliders instead, but the box would still ignore rotation. The cost is that every freeze zone built with the old half-size numbers now covers half the intended reach on each axis. So the setup code that builds these zones needs its sizes doubled, from (1.5, 1, 2.5) to (3, 2, 5), to keep the reach the same. A test should show that a level-0 press does nothing and does not throw. It should also show that only zombies inside the rotated zone get frozen.